The doc camera ActiveX wrapper cannot set or read the control's background colour from managed code. The standard BackColor property that hosts use for OLE controls is not reachable through the interop class. The class also lacks the add/remove members for the ShowLiveActionTipMessage, InitFaceMatchEvent and InitLivingBodyEvent events, so the event interface it claims to implement is not fully covered. The wanted outcome is that hosts can set BackColor and subscribe to all three events through the class.

Right now DoccameraOcxClass declares _DDoccameraOcx, DoccameraOcx and _DDoccameraOcxEvents_Event as the interfaces it implements. Its members are all extern with InternalCall, so the runtime forwards each call to the COM object by DispId. The control's BackColor sits at the standard DispId -501, and I am adding it to _DDoccameraOcx as a uint holding an OLE colour (0x00BBGGRR). The class has to carry a matching extern virtual property with the same DispId. The six add_/remove_ methods for the three events follow the same rule. The event interface declares them, so the class must provide them too, as extern InternalCall methods. The runtime then routes them through _DDoccameraOcxEvents_EventProvider according to the ComEventInterface attribute.

I am keeping the uint type and not using System.Drawing.Color or an int. The interface declares uint, and the class property has to have the same type to implement it. Callers pack the colour themselves in BBGGRR order, which is easy to get backwards, so a test should check that a value set in that order reads back unchanged. The DispId is what links the property to the control. Where I put the declaration in the file does not matter, so I place it near the top of the class.

A related file has a Dispose helper that calls this.Finalize(), which does not compile in C#. I am changing it to call Object.Finalize through reflection, then GC.SuppressFinalize. Tests should cover three things. Setting and getting BackColor round-trips against a live control. Subscribing and unsubscribing each of the three events through a DoccameraOcx reference works without throwing. A handler actually fires when the control raises the event.